This UI screen no longer compiles. Assets, Audio.Sfx and Widgets.Fade under Dalvitro.Unity.TTT are now imported by sibling screens as types rather than namespaces, and IInstance may now resolve ambiguously. It should build again and behave exactly as before.

Today the file imports Dalvitro.Unity.TTT.Assets, Dalvitro.Unity.TTT.Audio.Sfx and Dalvitro.Unity.TTT.Widgets.Fade with plain namespace directives. Sibling screens import the same names with `using static`, so they are probably types now. C# rejects a namespace directive that names a type, so I switch these three to `using static`. That lets the asset, sound and fade members the body uses unqualified resolve as before. I could fully qualify every use instead, but that touches many lines for no gain. It would also drift from the pattern the neighbouring screens already follow, some of which already import Fade statically.

Once those static imports bring their nested members into scope, the bare name IInstance can probably bind to more than one type. I pin it to Dalvitro.Unity.Widgets.IInstance with an alias, which is what the widgets here implement. The same edits are already made in the sibling screens that imported these names. The check is that the project compiles cleanly and this screen's sounds, assets and fades still resolve to the same members.